On poppers, skipFirst is meant to suppress the first pop. Today it is consumed by Awake even when onAwake is off. So with only onEnable set, the first enable still pops. skipFirst should skip the first pop that is actually configured to happen, consistently across every popper type.

In GradientPopper2, Awake checks skipFirst without looking at onAwake. The same goes for OnEnable and onEnable. Awake runs first, so it always takes the skip. The existing comment says as much: skipFirst "only cancels the Awake trigger." When a popper is set up with onEnable and not onAwake, Awake spends the skip on a trigger that was never going to fire, and the first OnEnable pops anyway. The fix is to gate each check on its own trigger flag. Then skipFirst is cleared by whichever configured trigger fires first, and an unused trigger leaves it alone. I also rewrite the comment to match.

The same pattern appears in MovementPopper2, RotationPopper2, Rotation2DPopper2, PositionXPopper2, ScalePopper2, Scale3Popper2, AlphaPopper2 and SFXPopper, so they all get the same guard. A test should build each popper asleep with only onEnable and skipFirst set, and enable it. It should check that nothing pops and no sound plays. Then it should disable and re-enable the popper and check that the pop now happens.